The test files' comments open with "Job N:" tags, such as "Job 11", "Job 15/16" and "Job 17: ... Job 18: ...". These numbers refer to a work-tracking scheme that a reader of the tests cannot look up, and they will drift out of date. The comments should describe only what each test or test class covers. The tests' meaning should come from their own text and not from an outside numbering.

In HeroScreenTests, the comments above ComposeDirectionRetriesAndGoesBack, SpecialComposeFromTheBookPicksMaterialsByTaps, DeckPowerFollowsTheDeck and the Item tab equip/unequip test each begin with a job label. The descriptions after those labels already say what the test checks, for example that Retry sends CardComposeRetry, that the special compose sends CardSpecialRebirth, and that TroopsCardChange changes the deck's Power. The prefix adds only a reference number. The fix is to drop the "Job N:" or "Job N/M:" prefix and capitalize the sentence that follows. Where a comment runs over several lines, I leave the continuation lines untouched. I don't want to swap the numbers for a different reference, such as feature names, because the descriptions already name the features.

The same prefixes appear at the top of ItemInventoryTests, ItemGrowthTests and ItemEnhanceStageTests. Some of those headers list several jobs in one line, like enhance, awaken/amplify, make/combine and decompose. There I strip each label and keep the topics as short sentences. Other test files probably carry the same pattern, so I'll search the project for "Job " in comments to catch the rest. The change touches only comments, so no test behaviour changes and no new test is needed. A build plus the existing test run confirms that nothing else was touched by accident.